The logging parameters across the task base classes have misleading names. TaskBase calls its FileInfo argument `logFileName` even though it is a file object, not a name. Logger and ErrorLogger say "conversation pattern" where log4net means "conversion pattern", and ErrorLogger uses underscore-prefixed, field-style names for parameters. Anyone reading the docs or calling these constructors gets a wrong idea of what to pass, so the names should say what each argument really is.

Both TaskBase constructors take a `FileInfo logFileName` and pass it straight into the base logger constructor together with the name and a conversion pattern. One constructor uses the default pattern string and the other uses a caller-supplied `logConversionPattern`. The type is a FileInfo, not a string, so "FileName" misleads readers. I'll rename it to `logFile` in both constructors, in their XML param tags, and in the argument passed to the base. The base Logger constructor's `conversationPattern` becomes `conversionPattern`, matching log4net's ConversionPattern property. ErrorLogger's `_logFilePath` and `conversationPattern` parameters get the same cleanup, so the file-path parameters no longer look like fields.

This is a pure rename, and behaviour does not change. Callers that pass these arguments by name will break, though. In C# a named argument such as `logFileName:` or `conversationPattern:` stops compiling, so I still need to check the other call sites and update any that use named arguments. A test needs no new behaviour. It should only confirm that construction still configures the rolling file appender with the given file and pattern.